The test that approves a message from its attachment and checks it shows as approved on the next read is fragile. It opens the message by typing a menu number scraped from the screen text with a regex. The test should select the message directly so it reliably exercises approval and persistence.

Right now the test types "4" to reach the overview and waits for "Jansen". It then pulls the bracketed menu index out of _app.Screen with a regex matching "[n] (* )?Jansen, P." and types that index to open the message. That ties the test to the exact screen layout, including the optional star marker and the name formatting. A change in rendering or ordering breaks it for reasons unrelated to approval.

Other tests in this class already use Overview() and Messages(overview). So I'll take the overview view model and run its SelectionCommand on the first message inside _app.OnLoop, returning Task.FromResult(true). That keeps the call on the app's loop thread. Then I wait for "Ontslagbrief" as before. The rest stays as it is: I still press "Accorderen", wait for "Accordering intrekken", and check that a fresh Overview() reports Messages(...)[0].Approved. One assumption: the first message is probably Jansen's, which the later assertion on index 0 already relies on.